The generic MonoBehaviour singleton base gives subclasses no way to reach their one instance. It has no accessor, it records nothing when a component wakes or is destroyed, and it does nothing on application quit. Managers such as ShellManager need a working `Instance` (and a `GetInstance()` method form). The accessor should find an object already in the scene. It should create a new one only for types that opt in through a static `instantiateOnAccess` byte set to nonzero. It must never create anything after the application has quit, since that would leave stray objects behind.

Right now `SingletonMonoBehavior<classType>` is close to a shell. `Awake` and `OnDestroy` are private and empty, and `OnApplicationQuit` holds only a comment, so `appTerminated` is never set. Nothing fills in the instance, object or name fields the class keeps. I will set `behaviorName` from `typeof(classType).Name` in a static constructor, so each closed generic type gets its own name. I will make `Awake` and `OnDestroy` public virtual so subclasses can override them. `Awake` registers the first component as the instance. `OnDestroy` clears the instance only when the component being destroyed is that instance.

The static `Instance` getter cannot ask the subclass through a virtual whether it wants creation on access, because no object exists yet. I will read an optional public static `instantiateOnAccess` field by reflection and cache the answer in `instantiationMode`, so the lookup happens once per type. The field has to be a static byte, because the value is unboxed as one. Creating on every access by default would be wrong for scene-placed managers like ShellManager. The lookup order is: the registered instance, then `FindObjectOfType`, then a new GameObject named after the type, and the last only if `appTerminated` is false.

A subclass that declares its own private `Awake` hides the base one, so nothing registers it. `Instance` must still find it in the scene. Tests should pin down several things: creation for marked types, the object's name, `GetInstance` returning the same object, a fresh object after destroy, null for unmarked types with nothing placed, the placed object being found, and null after quit. `SingletonClass` needs a matching lazy `Instance`, and its `ResetInstance` needs to dispose.